In the schedules screen, sorting the "do not activate" grid by the holiday groups column does not work as expected. The sort glyph lands on the wrong column, and the other grid's sort state gets changed by mistake. Each grid should keep and show its own sort column.

There are two grids, and each has its own sort-tracking fields: _activateSchedOnlyGridSortedByColumn for one and _doNotActivateGridSortedByColumn with _doNotActivateGridSortOrder for the other. In the else branch that sets the sort column to DataGridViewColumns.HolidayGroups, the code writes to the activate-schedule-only field. The method that loops over doNotActivateDataGridView.Columns also compares each column index against that same activate field, even though it reads the do-not-activate sort order. So the do-not-activate grid draws its sort indicator from the other grid's column, and the holiday groups sort bleeds into the activate grid's state. This is a copy-paste slip.

The fix is to point both places at _doNotActivateGridSortedByColumn. No new state is needed, because the matching fields already exist. I still need to look at how the branch above the else and the matching code for the activate grid use their fields, to make sure they are consistent. A test should sort each grid by a different column and check that each header glyph follows only its own grid's column and order.